The extrusion component in the QuariVik namespace has readability problems. The two predicates used to drop inactive path and profile modifiers have names saying they match enabled modifiers, but both return true for inactive ones. This reads as though active modifiers are being thrown away, and anyone touching the modifier filtering could easily "fix" it the wrong way. The builder lookups also wrap the generic component lookup in redundant casts. The code should read the way it behaves, with names that match the logic, and there should be no change in runtime behaviour.

There are two static predicates, PathModifierEnabled and ProfileModifierEnabled. Each returns !p.IsActive. The HasPathModifiers-style getters use them after filling _pathModifiers and _profileModifiers with GetComponents. They pass them to RemoveAll, which strips out the inactive modifiers and keeps only the active ones. The behaviour is correct, but the names say the opposite. Read aloud, "RemoveAll(PathModifierEnabled)" sounds like it removes enabled modifiers. That is the confusion I want to remove.

I see two ways to fix it. One is to flip the predicate bodies to return p.IsActive and switch the calls to RemoveAll on a negation. The other is to rename the predicates to PathModifierDisabled and ProfileModifierDisabled and keep the bodies as they are. Flipping the bodies touches the logic and adds a wrapper delegate, because RemoveAll takes a Predicate and cannot negate one directly. Renaming is simpler. "RemoveAll(PathModifierDisabled)" reads exactly as it behaves, and the logic stays the same. The fields are private static, so probably only this class refers to them. I still want a quick search to confirm nothing else uses the old names.

In the same spirit, HasPathBuilder, HasProfileBuilder, GetBuildPath and GetBuildProfile all cast the result of GetComponent<IPathBuilder>() or GetComponent<IProfileBuilder>() to the same interface. The generic overload already returns that type, so the cast does nothing and only adds noise. I will drop it. One quirk stays untouched: GetBuildPath and GetBuildProfile call GetComponent once inside HasPathBuilder or HasProfileBuilder and then again for the builder itself. That is a separate concern, and this is a cleanup rather than a behaviour change.

Other files in the same sweep are getting similar naming work, with names like bbb, flag and component replaced by descriptive ones. I am not changing any logic here either. A test should pin down what the rename must preserve. With one active and one inactive IPathModifier on the object, the modifiers check should be true and the cached list should hold only the active one. With only inactive modifiers it should be false, and the same applies to profile modifiers. The builder paths should still take the builder's output when an active builder is present, and fall back to copying _path or _profile when it is not.